Across the client helper classes, the injected `ISqliteWasmDbContextFactory<POSDbContext>` is stored under names like `_POSDbContext` or `_pOSDbContext`. These names read as if they hold a live DbContext, when they actually hold a factory that creates one per call. Readers can misjudge lifetime and disposal. The field and parameter names should say that they hold a factory, and should be consistent across SignalrConnectionHelper and the other helpers.

In SignalrConnectionHelper the constructor takes an `ISqliteWasmDbContextFactory<POSDbContext>` parameter called `_POSDbContext` and stores it in a field with the same name. Later, inside the try block, the class runs `using var dbContext = await _POSDbContext.CreateDbContextAsync()`. That reads as calling a create method on a context, which is confusing. Someone skimming the code could assume `_POSDbContext` is a shared context and use it directly, which goes against the create-per-operation pattern the factory exists for. SQlitePopulatorHelper and HelperMethods use the same `_POSDbContext` name. ConnectivityHelper uses `_pOSDbContext` with a parameter called `POSDbContext`, so the casing is not even uniform.

I'm renaming the field and constructor parameter to `_dbContextFactory` here, in SQlitePopulatorHelper and in HelperMethods. ConnectivityHelper gets the same field name with its parameter as `dbContextFactory`, and every `CreateDbContextAsync` call site is updated to match. This is a pure rename with no change in behaviour. The types stay the same and the using/await-using disposal at each call site is unchanged, so no test should see a difference. The build is the main check. DI resolves by type, not parameter name, so registration needs no change. I still need to search for any other use of the old names, for example other helpers or pages that take the factory with a similar name, so that the naming ends up consistent.